The fuel-consumption report form in BriviRix still builds its date-range boxes from the old IxsaVan component library. It also loads its filter icon from a serialized resource stream. The project now uses the GRBase base library, so the form should use GRBase's DateTextBox and take the filter icon from the project's own resources. Until that happens the form does not line up with the rest of the migrated screens, and the new UI tests cannot drive it through the GRBase types.

Right now the designer code creates tbDataInicial and tbDataFinal as IxsaVan.components.DateTextBox, and declares the fields with that type too. The imageList gets its images from resources.GetObject("imageList.ImageStream"), an ImageListStreamer that was serialized into the form's .resx. Other code in the project is moving from the IxsaVan and MelreVo namespaces to GRBase and BriviRix.Views. The new consumption test looks the date fields up with Dialogos.Campo<DateTextBox>, using GRBase.components. If the fields keep the old type, that lookup probably won't match, and the form would be tied to a library that is on its way out.

For the dates, I change both the construction and the field declarations to GRBase.components.DateTextBox. The two have to agree or the designer file won't compile. For the icon I would rather not keep a binary ImageStream in the .resx, since it is opaque and easy to break. I add global::BriviRix.Properties.Resources.filter directly to imageList.Images and keep SetKeyName(0, "filter.png"). That way index 0 still carries the same key for whatever controls refer to it.

This only works if Properties.Resources really exposes a `filter` image, so that still needs checking. The stale ImageStream entry in the .resx should probably be removed. I also need to confirm that the GRBase DateTextBox offers the same surface the form and the test rely on, mainly its inner TextBox. The test should pin down the full path: open the form from the menu, set the dates, click btOk, and check the grid values.